The VPC gateway policy cmdlets, such as Invoke-PatchVpcGatewayRule, and the IDS profile getter declare their Invoke verb through verb classes that do not define Invoke, so they fail to build. They should compile under the standard approved Invoke verb and keep their existing command names.

Right now InvokePatchVpcGatewayRule's Cmdlet attribute takes its verb from VerbsCommunications.Invoke. As far as I know, PowerShell's VerbsCommunications class has no Invoke member; its verbs are Connect, Send, Receive and the like. The approved Invoke verb lives on VerbsLifecycle, so this attribute cannot resolve. The sibling VPC gateway cmdlets share the same mistake, and InvokeGetIdsProfile uses VerbsData.Invoke, which probably has the same problem. I could write the literal string "Invoke" instead, but VerbsLifecycle.Invoke is the canonical constant and keeps the verb tied to the approved list. It also yields the same string, so the exported command names do not change.

Nothing else in the attribute changes: the noun, ConfirmImpact.High and OutputType(void) all stay as they are. Beyond the files I know about, I still need to search the project for any remaining VerbsCommunications.Invoke or VerbsData.Invoke uses. A test should check that the module builds and exports Invoke-PatchVpcGatewayRule under that exact name with ConfirmImpact High.